Some comments in the entity collection view code describe its behaviour wrongly. One says the filter on newly inserted items never applies, but a derived view that allows neither new items nor inserts does filter them. Maintainers should be able to trust these comments when changing the insert path.

In the Insert handler, an item added to the source is skipped only when !AllowNew && !AllowInsert && !EvaluateFilter(objNewItem). The comment above that check says AllowInsert is always true, so the filter never applies. That holds for this view, but the check is there for a derived view that allows neither. I believe an EntityTableView over a table without insert permission is such a case, though I still need to confirm that. I am rewriting the comment to say when the filter really applies. The code stays as it is.

The InsertCore comment has a parenthetical about the handler finding the item in Items and throwing. That describes the duplicate-item throw, which is already explained beside the handler, so I am cutting it down to the point that matters: intIndex is not kept. I am also removing "Record-mode" from the clipboard snapshot comment, because that clone is made with EChildCollectionViewMode.Default. Nothing changes at runtime. If a test is added, it should check that a view allowing neither new items nor inserts leaves out a source insert that fails its filter.